The KML lane-reading code in NMEAGEN carries dead leftovers: a `pointid` counter that is declared and incremented but never read, and a `laneid` array that is allocated and then immediately overwritten. This clutter misleads readers about how points are numbered and should be removed without changing behaviour.

In the method that scans the KML file for a Placemark matching `laneid`, `pointid` starts at 1 and is incremented when the match is found. Nothing else in that method reads it. The actual numbering is done by `lanepointid`, which is reset to 0 so points start at P0. Leaving `pointid` in suggests a second numbering scheme that does not exist. It also invites someone to "fix" the numbering by wiring it in. Later, `coordinates.laneid` is assigned a new array of `gidlist.Count` entries and then reassigned straight away from `gidlist.ToArray()`. The first allocation is wasted work.

I'll delete the counter and the redundant allocation rather than try to give `pointid` a purpose. `lanepointid` already does the job, and `ToArray` already sizes the array correctly. Nothing else needs to change. A regression check should confirm the point names still begin at P0 and that `coordinates.laneid` still matches `gidlist` in order and length.